A GUITexture button counts as pressed on every frame that a finger rests on it, not only when the touch starts. So one held touch can fire the button many times. It should react only to the frame in which the touch begins, as a mouse click does.

Right now the check asks whether Input.GetMouseButtonDown(0) is true or Input.touches.Length > 0. The mouse side is edge-triggered, but the touch side is level-triggered. A finger held over the texture keeps reporting a hit on each frame it stays down. Any caller that acts on a hit, such as loading a scene, may then repeat that action for as long as the finger rests there. The fix is to also require that touches[0].phase equals TouchPhase.Began. Then the first touch is only considered in the frame it lands, which mirrors the mouse's down event. I keep the "touch wins over the mouse" order and the hit-box maths as they are, and I update the header comment to say "as it begins".

The touch simulator has to set phases now, with Began on the first frame and Stationary after it. Without that, every frame of a simulated touch would count, since a touch's default phase is Began. A test should touch a result-screen button for a few frames and assert that the scene becomes menu. It might also check that a finger resting from an earlier frame does not count.